The progress-estimate code in SynoVex.Utility clutters its arithmetic with redundant casts to double. One operand is already cast, so the other is promoted automatically. I want these expressions simplified, with no change to the computed fraction or finish time, so the math is easier to read.

The completion fraction is computed as doneCount cast to double divided by TotalCount also cast to double. The remaining-ticks estimate casts diff.Ticks to double and then casts totalCount to double as well, before dividing by doneCount. In both cases the left operand is already a double, so C# promotes the remaining integral operand to double anyway. The second cast adds noise and changes nothing. I am dropping only the redundant casts and keeping the first one in each expression. That first cast is what makes the division floating-point instead of integer division, so it has to stay.

Evaluation stays left to right. diff.Ticks as double times totalCount is a double, and dividing that by doneCount is still a floating-point division. The results are identical. This includes the doneCount of zero case, which reaches these expressions exactly as before. Nothing else needs to change. Any existing test covering the fraction and finish time, such as 250 of 1000 done after 10 minutes finishing 40 minutes after start, should still pass unchanged.